Connection parameters can currently be renamed or given a separate display label on the attribute, apart from the property they mark. So one parameter can go by up to three names: the property name used in validation errors, the parameter name used on the command line, and the shown text. Each parameter should have exactly one name, its property's name, used everywhere, so errors, command-line keys and the UI agree.

Today DataConnectorParameterAttribute carries Name and DisplayName. DataConnectorParameterDetails.Name returns Attribute.Name when it is set and falls back to Property.Name otherwise. The details object also stores a DisplayName that the caller resolves as DisplayName, then Name, then the property name. Validate still reports errors under Property.Name but builds the message text from DisplayName. The UI wrapper filters those errors by Details.Property.Name, so whenever an attribute sets Name, the parameter's key and its errors disagree. I am dropping both attribute properties and the DisplayName on the details, so Name is simply Property.Name. I am not trying to keep the aliases consistent, because that spreads the mapping across every consumer.

The details constructor loses its displayName argument, so the reflection helper that builds details changes with it. The wrapper's DisplayName becomes Details.Name, and its error filter compares against Name. The required message in Validate uses parameter.Name. Any connector that sets Name or DisplayName on the attribute will stop compiling, and those connectors probably need a look, along with any scripts that pass the old names. A test should check that a property marked as a parameter has Name equal to the property name, that ApplyParameters accepts that name, and that Validate errors carry it.